The scrolling list helper gets its geometry wrong. When some list items are hidden, the content height still adds spacing for every item, hidden ones included. With 3 items, 1 active, a cell height of 100 and spacing of 10, the height comes out as 120 when it should be 100. This leaves empty space at the bottom of the list. Focusing an item also lands short by one spacing. Both the content height and the focus position should match what is actually shown.

Right now CalcurateContentSize adds cellSize.y only for items that are activeInHierarchy. It then adds (_items.Count-1) spacing gaps, so every item counts toward the gaps, visible or not. I'll count the active items inside the same loop and base the gaps on that count. The guard becomes activeCount > 0, which also covers the case where nothing is active: the height stays 0 and no negative spacing is added. With 3 items, 2 active, cell 100 and spacing 10, the height should be 210. I'm keeping the count in the existing loop rather than filtering the list a second time, since the loop already skips hidden items.

SetFocus starts from the offset that shows the top of the list. For focusIndex > 0 it adds focusIndex cells but only focusIndex-1 spacings. To put item N at the top, it has to pass N cells and the N gaps that follow them, so the spacing term should be focusIndex times spacing.y. That makes focus 2 with cell 100 and spacing 10 add 220 instead of 210. Both doc comments need new worked examples to match.

SetFocus still indexes by raw position and ignores hidden items, so focusing past hidden items may still be off. I won't change that here. Tests should pin down the height for mixed active and inactive items, including the cases with none active and exactly one active, and the focus offset for index 0 and for index 2.